In GetLanguageList, the local variable that holds each language folder's name is called "str". That name says nothing about what it holds, and the doc comment repeats it. Please give it a descriptive name so the method is easier to read and extend.

GetLanguageList walks the subfolders of Localization/Engine. For each NextFolder it finds the index just past the last backslash in FullName. It computes the remaining length as strIndex and takes a Substring into a local named str. The doc comment describes this with the "ja" example and also calls the result str. The name hides that the value is the folder name, meaning the language code. Renaming it to folderName makes both the loop and the comment say what the value is. The other locals, including strIndex, keep their names, so the rename stays narrow.

This is only a rename. The index math, the Substring call and the loop stay as they are. The variable is still assigned and never used inside the loop, which probably needs a look later, but that is out of scope here. The local is block-scoped, so nothing outside the method refers to it. The summary comment must be updated to match. No behaviour changes, so building is enough; no new test is needed.